The test script can't reach several things it now needs. It can't put an enemy's behaviour into a chosen state; it should do so with `state <enemy> <state>`. It can't click a mod-panel row, because the rows share object names and only their labels differ. It can't read a field or property by name. It can't pass an enemy's attack or another component as an argument. Errors are confusing too: a wrong member name gives an unclear failure, and a destroyed enemy still counts as present. The aim is for scripts to drive and inspect these cases directly and fail with clear messages.

Today the script interpreter dispatches on the first word. `Enemy` looks an id up in `Host.Enemies` and returns whatever is stored. `Named` returns the first active object with an exact name. `Call` takes the first method with a matching name and arity. `Set` walks a dotted path and always writes the value back into its owner. `Parse` knows enums, strings, enemies by id, tool items and named GameObjects, and otherwise falls back to `Convert.ChangeType`. Each of these leaves a gap for the scenarios I want to write.

The simplest gap is behaviour states. Host now builds each enemy a "Control" PlayMakerFSM with Idle, Stun, Sing, Bind and Heal states, and offers `Host.State`. So I add a `state` case that resolves the enemy and passes the state name on, next to `title`. Enemy resolution also needs tightening. A stored HealthManager can be a destroyed Unity object, which compares false but is not C# null. So I check `hm` as a Unity bool and throw "no enemy" rather than hand back a dead object.

For the panel, the rows share object names, so matching on the name alone picks whichever comes first. I keep the exact-name match first, so existing scripts behave the same. After that I fall back to an active object that has a `Selectable` and a child `Text` whose text equals the argument. I collect the active objects once and search them twice instead of calling `FindObjectsOfTypeAll` again. A label that equals some other object's name will still resolve to that object, and I accept that.

In `Call`, `First` throws a generic "sequence contains no matching element", which says nothing about which member was wrong. I switch to `FirstOrDefault`. When nothing matches and no arguments are given, I treat the word as a field or property, read it (static when the target is a Type), and print `name = value`. That gives scripts a cheap way to inspect state. Any other miss throws "no method X on T", and a zero-argument miss with no member throws "no member X on T". I considered a separate read command, but reusing the call form keeps the grammar small.

In `Set`, writing back after recursing is only needed when the member is a value type, because the recursion changed a boxed copy. For a reference type the object was changed in place. Writing it back again can hit a property with no setter or one that has side effects. So I return early in that case. In `Parse`, methods that take a component, such as a `DamageHero`, should accept an enemy id, meaning the first matching component under that enemy including inactive children, which is where its attack lives. Otherwise they should accept a named object's first matching component. This branch sits after the HealthManager check, so passing an enemy as itself still works. If the id isn't an enemy, or the enemy is destroyed, `hm` is false and the lookup goes through `Named`, which throws a clear message when nothing matches. A missing component gives null, not an exception, which is probably fine. I also need `UnityEngine.UI` for `Selectable` and `Text`.

Tests should pin down several things. `state` into Bind should lead to Heal adding hp. A destroyed enemy should be rejected. A panel row should resolve by its label while exact names still take priority. A zero-argument call on a field or property should print its value, and unknown names should give the new messages. A nested set through a reference member should not write the parent back, while one through a struct member still should. Finally, an enemy id should resolve to its `DamageHero` for a method that takes one.